The home classes set an unclear field, `ayl`, to mark a home as not aggregated. Each static constructor also calls `ApiTopEntityHome.cem()`, a hook whose purpose is unclear. Both obscure what these homes do. Each home should state its aggregation setting under a readable name and drop the opaque static hook call.

The extended-attribute map home's constructor sets `ayl = false` next to `isCached = false`, and its static constructor does nothing except call `ApiTopEntityHome.cem()`. Nobody reading a home can tell what `ayl` means. The same two lines repeat across every home, including the metric, member, audit log, role and locale homes. I am renaming the base member to `Aggregated`. The value stays false here, so the behaviour of this home does not change. The `cem()` call goes from every static constructor. I am keeping the empty `[HideFromJava]` static constructors so the class shape stays stable. Without the `cem()` call, the `ikvm.extensions` using is probably unneeded here, so I am dropping it.

Every home in the same family has to change together, because the base member is renamed. That includes homes in other files not named above. I still need to check that `cem()` set up no static state that some home relies on before first use. If it did, that setup has to move into the base type's own initialisation. A test should build a home and confirm that `Aggregated` reads false and `isCached` keeps its set value. It should also confirm that opening an entity works when no other home has been touched first.